Importing an export file into LanleRix goes wrong in two ways. Files saved with a .txt extension are rejected with "Bestand is niet van het correcte type", even though their content is the same as a .csv. Accented and special characters (é, ë, ü and the like) come out garbled after conversion. Both .csv and .txt files should be accepted, and these characters should survive the conversion unchanged.

Today `Converteer` reads the source file with `File.ReadAllLines` and writes the temporary file with `File.WriteAllText`. Neither call is given an encoding, so both fall back to the .NET default. The export files are probably plain Windows-1252 (Western European ANSI) text. When decoded as UTF-8, bytes such as é become replacement characters, and writing the result out as UTF-8 garbles them a second time. I'll pass `Encoding.GetEncoding(1252)` to both the read and the write. That way the bytes round-trip as the source has them, and the import file is probably also in the form LanleRix expects. I'm choosing a fixed 1252 over `Encoding.Default` so the result does not depend on the machine's locale. I need to confirm that `System.Text` is imported. Callers that already feed UTF-8 files would now be misread, so whoever produces these exports needs a check.

The extension check currently allows only ".csv", compared with CurrentCultureIgnoreCase. I'll widen it to also accept ".txt" under the same comparison. Other extensions still get the same exception. Tests should check three things: a .txt file passes, something like .xls is rejected, and a 1252 file containing é and ë converts to a temp file whose bytes are still the 1252 bytes.